The back-office smoke test seeds a day's data and then checks several forms: terminals, opening balance, the stock-take schedule list and the reports. It does not yet check the stock-take record form, the recipe editor or the cash-on-hand form, so any of those could stop loading seeded data and the test would still pass. Extend the test so that each of these three forms is opened against real seeded rows and shows them. That means the stock-take product grid shows its product, the recipe editor lists its ingredient, and cash on hand lists denominations in the expected order.

The test currently inserts raw SQL rows, including stock schedule 6 for storage area 1, and then calls s.LoadCache() and new SdlCache(true). After that it asserts on SuhTerminalsForm, SuhOpeningBalance and the StockTake schedule list. StockTakeRecord, EditRecipes and SulCashOnHand are never built here. I want each one covered with seeded data so the form's load path actually runs against rows. An empty form would prove little.

For the seeding I prefer the service's own methods where they exist, because they write the linked rows the forms expect. I'll use s.AddProductToStockList(6, 1, 40) and s.SaveStockTakeList(6, 1, 1) for the stock take, and s.SaveRecipeNew with product 45 at Qty and Units of 3 for recipe 47. Hand-written inserts could miss columns those methods fill. Cash denominations have no such helper in my reach, so I insert them straight into SdlCashDenominations. I give them types 2 and 1 and values 100 and 5, and I insert them in an order that differs from the order I expect back. That way the assertion also pins the ordering. All of this seeding goes before LoadCache so the cache picks it up. Products 40 and 45 are probably already seeded earlier in the test as Cola and Salt. I still need to confirm that, along with the argument meanings of SaveStockTakeList.

The new assertions check three things. The first row of ProductsGridView has "Cola" in its hdrProduct cell. RecipeProductsListView holds exactly one item, "Salt", and using Single() catches duplicates. In dataGridViewCashOnHand, the first row's cells 0 and 2 read "5.00" and "100.00". That reflects my reading that the grid probably puts the denomination types side by side by column, with values formatted to two decimals. I should check this against the form's layout before I rely on it.